When I filter readings by location on the review page, the grid leaves the Accept status column empty. Other filters appear to fill it. Reviewers need to see whether each reading is accepted, rejected or not yet accepted, whatever filter they use, so the location view should show that status too.

The location branch walks the rows of the data table. For each row whose ProdLocation matches SearchLocation.Text, it calls DataGridView4.Rows.Add with sixteen values, from RecordID through ProdLocation. Accept is not among them, so the grid's Accept column is left empty for every row. The review tests read that column by the name "Accept" and expect values like "Not Accepted" after filtering to "Lab T-2". The fix is to pass drv.Accept as the seventeenth value. That is probably the position of the Accept column, but I still need to check the grid's column order and the other filter handlers, which likely build rows the same way.

I am keeping the positional Rows.Add call. I considered rebuilding the grid through data binding, but that would disturb every other filter. A test should filter by location and check that each row shows its RecordID with its stored Accept value, including after rows are accepted or rejected.